When the shop opens, the skin the hero is currently using should already be selected in the grid. Today the panel opens on the hero page but no skin cell shows as selected until the player switches tabs. This leaves the shop looking wrong on first open.

Right now ShopPanel sets playToggle.isOn near the end of setup. The toggle listener then runs once, turns to the page holding the hero's current skin, and calls RefreshCurrSkinView to mark the skin in use. GenerateGrid is called only afterwards, further down. The comment beside that call even says the first RefreshCurrSkinView pass finds empty dictionaries. So that first pass has no grid cells to select, and nothing is shown as on until the toggles fire again.

The simplest fix is to build the grid before any toggle is set. I'll call GenerateGrid right after the toggle listeners are registered and before playToggle.isOn = true, and drop the later call so the grid isn't built twice. The other option is to call RefreshCurrSkinView again after GenerateGrid. That would leave the ordering bug in place and run the refresh twice. I still need to check that GenerateGrid does not itself depend on anything set up between the two spots, such as the playToggle.isOn setting.

The play test should open the shop and assert that the playShopPanel skinGrid clone is shown as on right away, before any other click.